The test harness's entry point for driving the game is a static class called `Game`. Every test uses it to start a fresh session, to restart from a saved folder, and to run tap/wait scripts. The name is too generic. It reads like it belongs to the game's own code, and it can be confused with, or clash with, types on the game side. I want the harness entry point renamed to something that clearly means "a running test session". All test files should use the new name, and no test's behaviour should change.

Today every test drives the game through three calls on a static `Game` helper. `Game.Start ()` begins a fresh session and returns a folder string. `Game.Start (folder)` restarts against that saved folder, which is how the tests check persistence. `Game.Run (script)` executes a newline-separated script of `tap Type.Method args` and `wait n` commands. In this file, `NextDay` shifts the stored dates through `DaysPass` and then calls `Game.Start (folder)`. The daily-reward and street-income tests chain starts, restarts and runs to check `DailyRewardSystem`, `GameManager.TC`/`TG` and `CitySelectionState`'s claim button.

The trouble is the name. `Game` is about the most generic identifier a game project can have. At a call site it reads as if it belongs to the game itself, not to the harness. It also risks colliding or becoming ambiguous with a game-side type or namespace, probably now or once more of the project is referenced by the tests. What the helper actually represents is a session: a run started from, and restartable against, a save folder. `GameSession` says exactly that, and `GameSession.Start (folder)` reads naturally as "resume the session stored here".

The code suggests other ways to go. I could keep the name and disambiguate at each use with a using-alias or a fully qualified name. That leaves the misleading name in place and spreads noise across every test file. I could instead rename whatever game-side type competes for the name, but the game code shouldn't bend to its test harness. Renaming the harness type is the smallest change and keeps the game untouched. The method names `Start` and `Run` stay as they are, and so do their signatures and return values, so callers only swap the class name.

I have to be careful with the script strings. Those strings name game types such as `CitySelectionState.SetStatScreen`, `DailyRewardSystem.ClaimAmount`, `SlotMachineState.OnClickSlotMachineButton` and `AnimationEvents.StartStateTransition`. The script runner resolves them by reflection or lookup, and they have nothing to do with the helper's own name. So the text inside the strings must not change, only the C# call sites. A blind find-and-replace of "Game" would also hit `GameManager.TC` and `GameManager.TG`, so the replacement has to target the exact `Game.` prefix used as a receiver.

Beyond this file, the same rename has to go through the city, slot machine and level tests, including shared helpers like `EnterLevelOne`. It also has to reach the remaining test files and the definition of the helper class itself. If the harness's internal messages, docs or a script-runner class refer to `Game` by name, those probably need a look too so nothing still points at the old identifier. The build will flag any call site I miss, which makes this rename fairly safe to do mechanically.

There is no new behaviour to pin down. The existing suite is the check: the streak paying up to day seven, same-day single payment and streak reset, street income after its timer, city unlocking, slot payouts and level completion. They should all pass unchanged with identical assertions. If any of them changes outcome, the rename touched something it shouldn't have, most likely a script string or a `GameManager` reference.